The font conversion code in the Word add-in passes bare integers (0, 1, 2) to Word's Find, Wrap, Case and Collapse calls. A reader has to know the Word object model to tell what each number means. The calls should read clearly and be easy to check, with the conversion behaving exactly as it does now.

Right now the character-swap pass calls find.Execute with 0 for the wrap argument and 2 as the last argument, which is replace-all. The whole-font pass sets fullFind.Wrap = 0. Inside its loop it sets range.Case = 1 for uppercase and calls range.Collapse(0) to move to the end of each match. The comments already have to explain what "2" means, which shows the numbers don't speak for themselves. I'll give them names: FindStop, ReplaceAll, UpperCase and CollapseEnd. Then I'll reword the comment so it says ReplaceAll instead of "2".

I'm defining named constants instead of pulling in the Word interop enums. The add-in probably talks to Word late-bound through dynamic objects, so typed enums might not match. I still need to confirm that. Each constant must keep the exact value it replaces: FindStop 0, UpperCase 1, CollapseEnd 0, ReplaceAll 2. If a value drifts, the conversion changes without any warning. The constants probably also need to be declared in a shared place so other files can use them. A test should run a conversion on a sample document and check that every match is replaced, the search doesn't wrap around, uppercase output stays uppercase, and the loop moves past each match.